Signing in fails outright when the server's login response has no networks list: the client throws while building the user's network contexts, even though the code right after it already allows for that list being missing. Such a login should succeed with an empty set of networks. Separately, scheduling a background re-authentication does not stop an earlier one that is still pending. Overlapping re-authentication timers can pile up and fire repeatedly, and an unrelated background authentication may get cancelled by mistake. Each new schedule should replace the previous re-authentication.

In the login handler, `networks` is built by calling `loginMessage.Networks.Select(...)` directly. Each network is mapped to a `SecurityContext.NetworkContext` using that network's "user" and "sync" channels from `loginMessage.Channels`. A few lines later the code checks `if (loginMessage.Networks != null)`, so a null list is clearly an expected case. The earlier `Select`, though, dereferences it unconditionally and throws an ArgumentNullException before that check is ever reached.

The smallest fix is to use null-conditional access on `Networks` and fall back with `?? new List<SecurityContext.NetworkContext>()`. The `?.` short-circuits the whole `Select(...).ToList()` chain, so `ToList` is never called on null. Anything downstream that iterates `networks` then sees an empty list, not null. I considered wrapping the construction in the existing null check instead. That would leave `networks` unassigned or null for any later code that reads it outside that block, so the empty-list fallback is the safer shape. The lambda body stays exactly as it is. With a null or empty `Networks` it never runs, so `Channels` is not touched in those cases.

The re-authentication scheduler computes `timerDelay`, defaulting to 20 seconds. It then creates a fresh `CancellationTokenSource` and stores it in `_backgroundReauthenticationCancellationToken`. Before that, it cancels `_backgroundAuthenticationCancellationToken`, which is a different field. The timer it just replaced is therefore never cancelled, and every call leaves another pending re-authentication alive. It probably also cancels whatever work the other token guards. Cancelling `_backgroundReauthenticationCancellationToken` instead matches the assignment that follows and restores the intent of "replace the previous schedule". I still need to look at where `_backgroundAuthenticationCancellationToken` is used, to confirm it has its own owner that cancels it correctly.

Tests should cover two things. First, a login message with `Networks` set to null completes and leaves an empty, non-null networks collection. Second, calling the re-authentication scheduler twice cancels the first source and does not cancel the background authentication token.